With eight pieces, the level generator sometimes produces a piece that is folded onto itself, about one level in 200. Part of the outline doubles back, so the piece's triangles no longer cover its outline and can overlap other pieces. Generated levels should never contain such a piece.

In this part of TangramLevelGenerator, the loop walks pairs of vertex indices. p21 and p22 are the ends of an edge of vertexs1, and p22 wraps to 0. For each pair it checks whether the original neighbouring points collide with other points. When p11 == p21 and p12 == p22 it just continues, and an old comment admits the check isn't accurate. Nothing rejects a vertex that, after flooring, lands on another vertex of its own piece or on one of its edges. Such a vertex turns part of the outline over. I'll fail the attempt there by setting successful to false and breaking, before the skip. The condition needs three exemptions. The edge must not end at p11 itself. Landing exactly on the edge's far end p22 is allowed, and so is landing on p21 when p21 is the next vertex p12. That next-vertex case is a duplicate that deleteUnNeededPos drops.

I'm rejecting the layout rather than repairing the outline. Repair would risk changing areas, and rejection fits the existing successful/break flow. IsPointOnLine probably counts a point at an endpoint as on the segment, which is why the two equality exclusions are needed, but I should check that. The test should generate many eight-piece levels. Ten presses of generateNewData give 2000 levels. For each piece, the summed triangle area should equal the outline area, and no two triangles on the board should overlap.